The automatic protocol-letter runs close every WinWord process on the machine. That happens before the per-letter pass and again on any error, and it includes Word windows the user opened outside the application. People lose unsaved documents when they start a run with Word open. The runs should close only the Word instances that appeared after the run began, such as those left behind by the preview, and leave any Word session that was already open untouched. This should hold across all the forms that do this cleanup, both on the normal path and in the error handler.

Today the method that drives the automatic protocol letters works in two passes. It runs a preview pass through StampaLettereProtocollAutomatica(true, …), and a DRARARIX2 variant does the same through StampaLettereProtocollAutomaticaDRARARIX2. Then it asks for confirmation, then calls Process.GetProcessesByName("WinWord") and kills every result, sleeping 200 ms after each. The catch block does the same kill loop before the work folder is cleaned up. Nothing tells a Word instance that the preview spawned apart from one the user had open, so a user's own documents get killed along with the automation leftovers. The existing comment even says outright that Word windows opened outside the form are ended.

The sensible line is "Word that existed before this run started is not ours." So I take a snapshot of WinWord process ids just before the preview pass, right after the cursor switches to WaitCursor. After that point, any WinWord pid not in the snapshot counts as started by this run and gets killed. I considered tracking the Word Application objects the print routines create and quitting them by handle. That would mean changing the print routines, and a COM Application doesn't readily expose its pid. Those routines probably also leave stray instances behind, which is why the blanket kill exists at all. A before/after pid diff fits the existing kill loops with a one-line guard and keeps the loops' behaviour, including the sleep, for processes we do kill.

Edge cases drive the exact form of the guard. The snapshot variable is declared as null at the top of the method, before the try. The catch can then run before the snapshot exists, for example if the email check, the form dialog or the data check throws first. In that case no preview has run, so there is nothing of ours to kill. The catch loop therefore skips everything when the set is null, rather than falling back to the old kill-all. On the normal path the set is always filled before the kill loop, so a plain Contains check is enough there. The confirmation dialog can return early between the preview and the kill. That path doesn't kill anything today, and I'm not adding cleanup to it. Pid reuse is possible in theory. A pid recorded at the snapshot could be freed and then taken by a new Word process during the preview, which would make us spare it. That errs on the side of leaving something running, which is acceptable. A user who opens Word during the preview will still have it killed, since we can't tell it apart. That is a narrower risk than today's.

The same pattern appears in both methods in this file, the plain one and the DRARARIX2 one. Each has its own normal-path and catch loops, and they need identical treatment. Two other forms do the same WinWord sweep: one around a cboModelli-driven Word model print, one in another DRARARIX2 protocol routine. I'll apply the same snapshot, guard and null-in-catch logic there. One of them uses fully qualified System.Diagnostics names, so I'll follow that file's style. The comments that describe killing every WinWord process need rewording to match the new behaviour.

I'll keep HashSet<int> and inline foreach loops rather than a shared helper. Each site is only a couple of lines, and the sites live in separate forms. A helper would need a home that I'd rather not invent for this fix.

A test should pin down a few things. With a Word instance already open, running the flow through confirmation should leave that instance alive while still removing Word processes created by the preview. If an exception is forced after the preview, the catch should kill only the new instances. If an exception is forced before the snapshot, no WinWord process should be killed at all.